Nothing checks that the story shown after the opening battle actually works. The guide story from the served data should appear one line per click, and the following step, the role's creation, should only begin once the last line is clicked past. This flow gates new players, so it needs a test.

FirstBattleController.Finished probably opens the story through UIHandler with "StoryControl&0" and hangs the role's creation on StoryControl's call back, but no test in GuideTests exercises that. If StoryControl skipped a line, fired its call back early or never hid itself, the guide would quietly break. I want a test that drives the same path: reset StaticDatar, init it from DataStaticTests.ServedData(), install a fresh UIHandler as Single<UIHandler>.Instance, then show the control and set the call back in the open callback, just as the controller does.

The test should pin down the exact text of the first two lines in InfoLabel, that clicks on the story object advance it, and that the call back has not fired after the second click. Only the third click should fire it, and the panel should then be inactive. Only the test file changes. I finish with ui.ReleaseImmediately() so the handler's state doesn't leak into other tests sharing the ServerStandIn fixture.